The expression parser in the LibScripter code mishandles anything beyond a single binary operation. In "1 + 2 + 3" the later operator overwrites the earlier one and the last operand replaces the previous right-hand one, so terms silently disappear. A parenthesised group in the right operand position, as in "1 + (2 + 3)", ends up on the left side. A lone operand or group with no operator does not come back as just that operand. Both the operation-tree parser and the scope parser should build chained expressions left to right, as "(1 + 2) + 3", and place groups on the side where they appear, so scripts evaluate as written.

Both parsing routines keep a `complete` flag, and on each operator they fold the operands seen so far into a new left-hand node, but only when `complete` is true. Nothing ever sets it, as the existing comment admits. So in the OPERATION state every operator just moves to OPERAND_RIGHT and overwrites `SelectedOp`, and the next operand overwrites `rightOP`. At the end of ParseToFirstWaveTreeNode, `OpRes` is filled from whatever `leftOP`, `SelectedOp` and `rightOP` hold, and the earlier terms are lost. The "(" branch in both routines always assigns the recursive result to `leftOP`, whatever the current state, so a group after an operator overwrites the left operand.

The fold logic itself is fine, so I only need to set `complete = true` once an operator has been handled. The next operator then wraps the current pair, and that becomes the left side. There is a catch: after folding, `leftOP` points at `OpRes` (or `scope` in ParseToScope). If that same object is then reused and filled in at the end, the node ends up as its own left child. Each fold must therefore allocate a fresh `OperationTree` or `Scope`. I could instead restructure into a full recursive-descent parser, but that is far more than this bug needs. The existing state machine already models left-to-right folding.

For the parenthesis case, I choose the target by state: in OPERAND_RIGHT the subtree goes to `rightOP`, otherwise to `leftOP`. If no operator was ever seen, `complete` stays false. Returning a wrapper node with only a left side and a default operation is wrong, so ParseToFirstWaveTreeNode should return `leftOP` directly in that case. That covers a single literal and a bare "(...)". ParseToScope's return path still needs a look, to see whether it needs the same treatment. `EndIndex` is still set from `index` before returning, so callers that resume after ")" keep working.

Tests should check that "1 + 2 + 3" yields a left-nested tree with all three operands and both operators. They should also cover "1 + (2 + 3)" with the subtree on the right, "(1 + 2) + 3" with it on the left, a single operand returning that operand itself, and the same shapes through the scope parser.